This file's using directives still import the utility library from the com.beltelor.TLPLib namespaces. The library now lives under com.beltelor.LORVARELLib, and other source files are moving to that name. Point this file at the current namespaces so the project compiles against a single, consistent library name.

Right now the file imports Components.Interfaces, Data, Extensions, Functional, Logger and Utilities from com.beltelor.TLPLib. Some neighbouring files also still reference the older com.tinylabproductions.TLPLib prefix. Both forms are being moved to com.beltelor.LORVARELLib, so any file left on an old prefix will probably stop resolving once the old namespace is gone. The fix here is a straight namespace swap on those six imports, keeping the same sub-namespaces. The other imports, including AdvancedInspector, the Customizable cars namespace, JetBrains.Annotations, UnityEngine and the Object alias, stay as they are.

A global alias or a compatibility shim would hide the rename rather than finish it, so I am editing the imports directly. I still need to check further down this file for fully qualified TLPLib references and using static lines, since other files have them. The whole project should then be searched for both old prefixes. The real test is that the project compiles cleanly with no old-namespace hits left.